The midweek schedule's away-conflict check builds a "congregation ID-person ID" text key for each assignee. Away periods are now tracked by the person's numeric ID alone, so this check should look up absences by that ID. Otherwise away conflicts for midweek assignments are missed.

For each midweek schedule assignment, the code converts the Monday date to the congregation's midweek meeting date with HelperMethods.MondayDateToCongregationMidweekMeetingDateTime. It then calls _nwsDataObject.IsAway with _nwsDataObject.Congregation.ID + "-" + clmAssignment.PersonID. The same composite key was dropped from the field service, weekend and duty checks, and IsAway probably now takes an int person ID there. So the fix is to pass clmAssignment.PersonID directly, with the same date, and keep the count2 bookkeeping as it is. Keeping a string overload that strips the prefix would spread the old format around, so I'll use one form everywhere.

The comment above the call still describes the "12-345" format, so it needs a look. The using for NWS_Desktop.Views.TheologyViews is probably unused and can go. A test should show that an assignee whose away period covers the meeting date raises count2, and that one with no away period does not.